A public method on the tab container is named as if it filters the screen list, but it actually returns the firmware revision the selected screen needs. This misleads readers of the tab-change code. It should be renamed to say what it returns, with no change in behaviour.

FilterUsableScreens takes a target Revlev and builds a list of screens that pass IsScreenSupportedByTarget. It starts from a required value of Revlev.From("1.0.0") and returns a Revlev. Its own doc comment says it returns the lowest firmware the selected screen needs, or the baseline, and that it reads SelectedScreen rather than a screen passed in. The tab-change handler uses the result to decide whether to refuse the change when it is above Revlev.From("1.0"). So the name describes a step inside the method, not its output, and a reader of the handler would expect a collection back.

I am only renaming it to GetRequiredFirmware and updating the call in the handler. The body and the doc comment stay as they are, and I am not reshaping it to return the filtered list or to take the screen as a parameter. That would change behaviour, and this is meant to be a pure rename.

Because the method is public, the project still needs a search for other references, including tests, and those have to move to the new name. Any test should check that behaviour is unchanged. For a selected screen the firmware cannot support, the result must exceed the baseline and the tab change must be refused, leaving the old screen in place.